The game's test suite repeats the same five-step script every time a test needs a freshly bought gun fired: open the shop, send the purchase twice, press the fire button, release. Several tests also repeat the three spike hits that kill every enemy. This copying makes tests noisy and fragile, and it gets in the way of the new tutorial tests, which need the same steps. I want these routines written once and shared, with every test behaving exactly as before.

Right now each enemy test that needs a bubble gun or a grenade spells out the full sequence inline: "send HUD SwtichGunButtonPressed", "send PurchasePanel <gun>" twice, "press 0 0 FireGun", "release". The civilian, gun and bullet tests copy the same sequence. The rate-us and civilian tests list "hit Spikes Enemy1/2/3" by hand. The new tutorial tests for levels five and six need the buy-and-fire sequence as well, so leaving it inline would add more copies of the typo'd command name "SwtichGunButtonPressed" and the doubled purchase message.

The Game harness is the natural place for this, because it already has helpers such as Pay. I'll add FireNew(gun), which runs the five commands, and KillAll(), which runs the three spike hits. Both return the Play output so callers can concatenate it with later "show" output, the way the gun test builds its pistol, bubble and grenade strings. In this file the bubble test currently runs everything in one Play call. It becomes load, then FireNew("purchaseBubbleGun"), then a separate Play for the hit. That is fine because the commands run in the same order against the same game. The grenade tests keep Pay before FireNew, since the purchase depends on it.

Nothing should change in behaviour, so the right check is that every existing assertion still holds unchanged, including the positions, the alive counts and the explosive timing after "wait 2.9" and "wait 0.1". The new tutorial tests also use FireNew, which confirms it works in other levels.